The quiz code that parses the question text into the `memori` table and renders one question as HTML is hard to read. The parsing loop uses names like `str`, `x` and `i2` that say nothing about what they hold, and `str` is an integer offset in one method but the HTML output string in the other. The rendering loop also keeps a counter that nothing uses. I want these loops renamed and tidied so their purpose is clear, with the parsed table and the generated page exactly as they are now.

The parser walks `Text` character by character. When it reaches a '\n' it stores the preceding text as slot 0 of the current question, dropping the character just before the newline on the assumption that it is a CRLF '\r'. It then reads comma-separated choices into the following slots until the next '\n' or the end of the text, restores "#{conma}" to a literal comma, and moves to the next question. The variables carry this state badly. `str` is the start offset of the current field, `x` is the question index and `i2` is the slot within that question. `str` is the worst, because the rendering method uses a variable of the same name for the HTML it builds.

I am going to rename them `start`, `q` and `slot` and leave `cur`, since it is already clear as the scan position. This is a rename only. Every substring bound, every increment, and the `if (slot > rows) slot--` clamp that keeps extra choices in the last slot stay exactly as they are. I am not going to restructure the parser, for example by splitting on lines and then on commas. That would quietly change how CR handling, the last-line case and the overflow clamp behave, and it belongs in a separate change with its own tests.

In the rendering method, `cur` is set to zero and incremented once per loop pass but never read, so I will delete it. `lo` counts how many distinct choices have been picked and is the loop's stop condition against `rows`, so I will rename it `cnt`. `ch` is still used and stays. Because the compiler would fail on any leftover reference to the deleted `cur`, a clean build confirms it really was dead. Comments that explain the 1-based numbering and the slot-0 convention stay.

Behavior must not change. A useful check is to parse a sample text containing CRLF endings, "#{conma}" and a question with more choices than `rows`, then compare every entry of `memori` against what the current code produces. For rendering, the same random seed should give an identical HTML string before and after.